Categorizing pending transactions from the assistant, from QBO import and from staged matches uses CategorySource names that no longer match the domain's current set. Every caller needs to map onto the current values so categorization still builds and records its origin consistently.

In the pending transaction list coordinator, a switch turns the DTO's CategorySource string into a domain CategorySource before calling transaction.Categorize. Today it maps "Rule" to AutoRule, "Recent" or "History" to PatternLearning, "AI" to AIGenerated, and any other string to PatternLearning. The enum now has Rule, Recent and AI instead. Other callers are moving the same way: MatchedTransaction becomes Recent, QboFallback becomes Rule with "QboFallback" passed as the method, Imported becomes Manual, and SystemTransfer becomes None. So this switch has to target the new members.

I keep the string keys and the fallback. Unknown strings still land in the history-like bucket, which is now Recent. Names like "Rule" and "AI" now match one to one, so the switch mainly folds "History" into Recent and supplies the default. A test should check that each string, plus an unknown or null value, ends up on the expected source.